The MainHudTests setup that opens a list of HUD panels clears the dungeon panel's cards before opening it. That workaround is no longer needed. The panel should open with its normal six-card layout, so the test covers the real panel and not an artificially emptied one.

Right now the test pushes the mission list and the welfare timing, then sets GUIManager.pad_CopyMap.Cards to an empty Pad_CopyMap.CardContent array. After that it builds the panels array, which includes pad_CopyMap, and opens each panel. The comment next to the assignment says the six cards are the dungeon area's own layout and that "until then" the panel opens with none. So the empty array was a stopgap until that layout existed. It now probably exists, and the override only hides it. I drop the assignment and its comment and leave the panels array as it is.

I have no reason to add a replacement, such as filling Cards by hand inside this test, because the layout should come from the panel itself. I still need to confirm that opening pad_CopyMap with its real cards works without extra server state, for example dungeon data pushed beforehand. If it does need that, this test would need a matching push. Afterwards the test should show that pad_CopyMap opens in this sequence alongside the others with its six cards.